The chart's menu and configuration code no longer matches the rest of the chart class and its helper modules, so it does not build, and it is wrong in several ways besides. The menu fields are never created, so building the menus fails at run time. The save-image and print dialogs open by themselves whenever quote data arrives. Print is not reachable from the chart menu at all. Saved layouts are looked up in the wrong folder. The chart needs to build again, its menus need to work, and dialogs should open only when the user asks for them.

The menu part of GSChart still calls names that no longer exist. It fetches the master through M.GetMaster, but the master accessor now lives in DD, as other code using DD.GetMaster shows. It raises OnChartTimeSpanChanged, OnChartTypeChanged and OnChartIntervalChanged, and I expect the declared events are named without the trailing "d", so these need checking and aligning. The image helpers DialogFilterFromObject, EnumImageType and SaveToImage are called unqualified, yet they sit in ToolSet. I will qualify them rather than import the module, so it stays clear where they come from. The custom-day menu refresh is now UpdateCustomDayMenuText, not LoadDynamicCalendarMenu.

The configuration window hand-off has drifted too. It reads StrategyCombine1, OnChartsIntervalTimespanBaseForIndicatorCalculation and IndicatorEntriesPostioning. The values the form writes back are stored in _CombineSignals, _UseChartInterval and the position field, which I am renaming to _LastPositionOptionSelected so the name matches the form property. Before the dialog is shown, the strategy lists go through CopyObjects. The method that reads the form back already uses LoadStrategy(target, source), so I use the same helper in the other direction, with the form's collection as target and the chart's as source. That keeps a single copy routine. SetDataForm becomes ReadChartOptions, the name under which that reader exists. The order stays clear, then read, then load, then OnIndicatorsChanged.

A real runtime fault: MenuOrders, SetChartTimeSpanMenu, SetChartTypeMenu, SetChartIntervalMenu, MenuPrintChart, MenuSaveImage, MenuOnDiskChart and MenuRefreshChart are all declared without New. Any Add on them throws a null reference. The new overlay-menu code in another part of the class adds check items to MenuOrders directly, so it relies on the field already existing. I will initialize them all at declaration. I could create them lazily inside the menu-loading routine, but then every caller would depend on that routine having run first, and the overlay code has no such guarantee.

The worst behavior is that SaveChartAsImage carries Handles ChartData.AfterQuoteAppended and PrintElements carries Handles ChartData.AfterQuoteUpdated. Each new or updated quote therefore pops a modal save or print dialog. Both should be driven only by their menu items, so those Handles clauses go. MenuPrintChart is declared but never added to the menu, so I add it next to the save-image entry. Without that, removing the Handles clause would leave print with no entry point at all.

LoadLayoutFromFile builds its path from EnumSubDirectory.Charts. I am switching it to Config, which is probably where the layout files named with ".ids_GSChart" are written. I still need to confirm the save side uses the same folder, or layouts saved before will not be found. The path is still joined with no separator, and the first node is still cast with CType.

A test should pin down five things. Building the main menu and the Orders menu does not throw. Appending or updating quotes opens no dialog. Clicking an "EnumBarTimeSpan" tag sets Charts.Time_Span and raises OnChartTimeSpanChange with that value, and likewise for chart type and interval. The configuration form starts out holding the chart's current strategy lists and flags. Loading a layout by menu name resolves to the Config folder.